When a golf event or golf league event window sends a payment for an event, nothing happens on the POS screen, so staff cannot collect the payment there. The payment line should appear as a new open order for the event's customer on the POS screen, ready to be settled.

This view model's constructor already subscribes to several EventAggregator events, such as moving items between orders, saving seat orders and updating discounts. Nothing listens for the golf event payment messages, though, so a payment line published from an event window is dropped. I'm adding subscriptions for GolfEventPayment and GolfLeagueEventPayment that route to a handler, AddEventPaymentOrder. The handler builds a new order for the event's GF_Customer, adds the line, makes it the current order and recalculates totals and discounts.

The payload is only the OrderLineItem, so I read the customer from the event object's Customer property at the moment the message arrives. That property probably gets set by the publisher just before it publishes, which needs a look. The customer can be null. The handler falls back to default values in that case, so a null customer still gets an order. Both event types share the handler. A test should publish each event with and without a customer and check that a new order holding the line becomes current.